CheckEnvironment returns the wrong survey recommendation for two of the three caster outcomes. A caster that accepts the credentials leads to TryRtk, and a refused login leads to TryRtxViaIP. These should be the other way round, so that the device tries the correct correction source.

Today CheckEnvironment resets state and calls Connect with "AutoConnect". It maps ConnectResult.Failed to TryRtxViaSatellite, Responded to TryRtk, and everything else (Refused) to TryRtxViaIP. The Failed branch is right. The Responded and Refused branches are swapped. The fix is to return TryRtxViaIP on Responded and to let the fall-through return TryRtk. I keep the existing structure, with an explicit Failed check, an explicit Responded check and a default, rather than introducing a switch. The default still catches Refused and any other non-Failed, non-Responded value, so whatever it returns has to be the Refused answer. The comment above the mapping states it too and needs the same correction.

The tests for this mapping have to follow. The challenge-then-200 case should now expect TryRtxViaIP and be renamed to match. The refused cases should expect TryRtk, both a repeated challenge and a 503 on the second request. Those tests still pin down the digest and GGA request content, which stays as it is. Callers that act on the result probably need a look.